The UI tests for ClipLister.NET only cover a small part of the program. The kept history is one gap: saving it on exit up to the count, with suffixes and entry times, and reading it back newest first at start. The other gaps are previewing, copying back, editing, deleting, and saving entries to files. The shared test harness makes these tests awkward to write. A test cannot easily lay down history files with chosen times. A dialog opened from inside another dialog's answer cannot be answered at all. These gaps block broader coverage.

The harness module already has helpers like AppFolder and TopText. Run is private, though, and there is no way to seed the History folder. The new tests need to create files under History\Text and History\FileDrop with exact last-write times, because the program appears to order entries by those times and to name saved files after them (the expected names are like 20200102030405.txt and 20200102030405_1.txt). So I'm adding WriteHistory. It creates the directory, writes the content, sets the write time and returns the path. Any test can use it, which is better than each test class doing its own file setup. HistoryTests has a private ItemTexts that returns ToString() values. I'll rename that one to Shown there and add a shared ItemTexts that returns the items' Text, since the new entry tests compare the raw texts. I'm also making Run public so tests can start helper processes directly.

The real problem is in DialogAnswerer. Right now the tick that finds a new form calls iAnswer(lForm) synchronously. If that answer presses a button that opens another modal dialog, the new dialog's message loop starts inside the callback. The answerer's tick can't run again to see it, so the test hangs. The file-save test shows the pattern: it confirms one dialog, the program then shows a message box, and that box needs answering too. Posting the answer with lForm.BeginInvoke returns control to the message loop first, so the nested dialog gets a tick of its own. I capture the form in a local, lDialog, so the lambda closes over a stable reference and not the loop variable.

A test should pin down that the Shown order from consecutive dialogs is recorded: the "select something" notice, then Save As, then the saved message. It should also check that the edit dialog's OK and cancel paths both finish without hanging.